When the player's ship fires, the second gun's bullet does not come from the second gun. It spawns at the second nozzle but takes the first nozzle's rotation, parent and direction. Each gun should fire its own bullet, aimed and carried by that gun.

In the firing block of MoveShip, the second bullet is created at bulletNozzle2.position. The rotation, however, comes from bulletNozzle. The instance is parented to bulletNozzle, and its velocity is bulletNozzle.TransformDirection(Vector3.up * 15). So the second shot points and travels along the first gun's axis, and it is parented to the first nozzle. Unless the two nozzles happen to share an orientation, that bullet flies wrong. The cause is that every reference but the position was to bulletNozzle.

The fix is to use bulletNozzle2 consistently for rotation, parent and velocity direction. The speed of 15 and the up axis stay the same. I am not restructuring the two gun paths into a shared helper here, because that would be a bigger change than needed. A test should pin down two things for the second bullet: it starts at bulletNozzle2's position, and its velocity matches bulletNozzle2's up direction, not the first nozzle's.